Spotting and transfer quietly hide failures. When a file in the queue cannot be opened or throws while being spotted to Pro Tools or Logic, it is skipped, nothing is logged, and the routine still reports success. An early failure in the Pro Tools path can leave the track-and-edit link setting changed. Talking to Nuendo can hang forever if the pipe server never accepts or never answers. When the pool transfer command is too long, the file queue has already been emptied. Failures should be logged and reported, and these calls should never hang or lose the queue.

Right now SpotProTools and SpotLogic loop over the queued files. For each file they open a decode-only BASS stream, and a zero handle makes them continue with no message. Their catch blocks also just continue. In SpotProTools the catch writes only a DeepLogWrite, and in SpotLogic it is a bare catch. Both methods end with return true, so a caller cannot tell that one or more files never reached the DAW. The user sees no message and the result looks like success. The Logic spotting routine in the other view model has the same shape and needs the same treatment.

My plan is to keep the skip-and-continue behaviour, because one bad file should not abort the rest of the queue. I will add a local bAnyFileFailed flag to each method. I set it at both skip points, log an INFO "Couldn't spot file..." line with the file name, and return !bAnyFileFailed at the end. In SpotLogic I will catch the exception so its Message can go into the log. The other file's Logic routine gets the same pattern at Warning level. In SpotProTools, IsSpotting and IsXfering are still reset at the end whatever the result. That means the comment claiming they reset only after the whole queue succeeds is no longer accurate, and I will reword it.

SpotProTools has one branch that already logs "Couldn't spot file..." and returns false immediately after calling Focus(). The link-track-and-edit-selection state is probably changed earlier in the method. When _iLinkTrackAndEditSelOriginal is 0, that early return skips restoring it, so I will call ProToolsSDK.RestoreLinkTrackAndEditSelection() before returning. I still need to check that the normal exit path restores it under the same condition, so that both paths agree.

The Nuendo pipe code has two ways to hang. First, NamedPipeClientStream.Connect() with no argument blocks until a server accepts, so if Nuendo or its plugin is not running, the UI thread waits indefinitely. I will pass 2000 ms, which matches the existing two-second read wait. The timeout then surfaces as an exception, and I still need to check that the surrounding code handles it and releases NuendoLockInput. Second, when the async read's wait times out, the code calls EndRead on a read that is still pending. EndRead blocks until that read completes, so the "timeout" returns -1 only once the read has finished, not when the wait expires. Closing the stream first cancels the pending operation, and then EndRead, wrapped in a try that swallows the resulting exception, finishes at once. The same fix goes into PerformRead in the other file, and its summary comment needs updating.

In the pool transfer, the loop dequeues every file while building the tab-separated command. The 4,194,304-character check comes after that loop, so returning false leaves filesToSpot empty and the caller cannot retry or fall back. I will build the string with foreach and call filesToSpot.Clear() only after the length check passes. This keeps the queue intact on the false path and still empties it before CallSKI, as it does today. _iCountToSpot is still decremented per file, so that count behaves as before.

Tests should cover several cases. A queue with one unreadable file among good ones should still spot the good files, log the bad file's name, and return false. A queue of all good files should still return true. If I can drive the early-return branch in SpotProTools, a test there should show that the link setting is restored when the original value was 0. Pipe calls with no server listening, or with a server that accepts but never replies, should return within roughly the two-second bounds instead of hanging. An over-long transfer command should return false and leave filesToSpot with the same count it started with.